In AutoHideUIScript, the local flag that tracks whether any Image or Text child is still above the target alpha has the unclear name `iseee`. The fade-out logic is hard to follow because of this. The flag should have a name that says what it means, with behaviour left as it is.

The fade loop sets a local int to 0 and walks the Image children, then the Text children. For each one it lowers alpha; if the result is at or below m_dest it clamps to m_dest, otherwise it sets the flag to 1. Afterwards, if the flag is still 0, the object is either destroyed when m_delWhenHide is set or handled by the other branch. The comment above the declaration already explains the meaning, but the name `iseee` says nothing. I'll rename it to `stillFading`, which matches what a value of 1 means. I'll keep it as an int compared with 0 rather than turning it into a bool, so the change stays a pure rename.

Only the declaration, the two assignments and the final check use it. No other code depends on it because it is local. One edge case stays as it is: with no Image or Text children the flag stays 0, so the hide path runs on the first frame after the timer runs out, as the existing comment notes. No new test is needed beyond checking that the project compiles and that the fade-then-hide behaviour is unchanged.